Crab shots come out too slow even when aiming far from the crab, and with several bullets in flight a new shot can stay still while an older bullet gets redirected. Each shot should fly toward the mouse at full speed when aimed far away.

The fire code spawns a bullet and then computes the aim as the mouse world point minus the crab position, clamped to length 1. The subtraction is a Vector3, so the z difference between the camera-derived world point and the crab is included when clamping. That z part probably dominates, so x and y shrink before the Vector2 conversion drops z, and the bullet is slow no matter how far away the mouse is. I'll cast the difference to Vector2 first and then clamp it. That keeps the intended behaviour where aiming near the crab still gives a shorter vector and a slower shot.

The velocity is also set on the last element of FindGameObjectsWithTag("Bullet"). That array's order is not guaranteed to put the newest bullet last, and the call runs twice. I'll keep the reference Instantiate returns and set the velocity on it directly. The bullet test should check that the direction is diagonal and that the speed magnitude comes out at 10 for a far aim.